The Part007 test uploads two moves with different consecutive numbers and points the Power BI connection string at the test database, so it never exercises two devices sharing a consecutive number or the real Power BI database naming. Make it cover both so duplicate-consec handling is verified.

Today the test builds a date-based partition key and calls Sube twice, for "m1" with consec 1 and "m2" with consec 2. It then takes Datos.NuevaBase() as is and injects it into the loaded MainClass through the powerBiConnectionString field. With distinct consecs, an implementation that keys rows on consec alone would still pass, so the case where two devices each produce consec 1 on the same day goes untested. I change the second upload to consec 1 and leave a comment saying it stands for another device's move.

The connection string is the other half. Datos.NuevaBase() probably yields a string containing "prueba_", while the code under test probably expects a Power BI–named database. Rather than adding a new helper to Datos, I rewrite the prefix to "powerbi_" in place with Replace. That still needs a check that the base name really contains that prefix. The assertions further down should confirm that both m1 and m2 arrive as separate rows, with amounts 1.00 and 2.50.